The handlers that the zoom-and-pan view attaches to its zoom-and-pan template part are private methods named MouseDown, MouseUp, MouseMove and MouseWheel. Because the view is a templated control, these names probably hide the mouse events it already inherits. That likely triggers compiler warnings, and wiring lines such as "zoomAndPanControl.MouseUp += MouseUp" are confusing to read. A local in the panning code is also named as if its position came from the zoom-and-pan control, when it is measured against the content. I want clear names for all of these, with no change in how panning and wheel zoom behave.

In OnApplyTemplate the view fetches PART_zoomAndPanControl and subscribes four private methods to its MouseUp, MouseDown, MouseMove and MouseWheel events. Those methods carry exactly the event names. The class uses GetTemplateChild, so it derives from Control and inherits UIElement's events of the same names. A method named MouseDown therefore probably hides the inherited member, which the compiler reports as a hiding warning. A reader seeing "zoomAndPanControl.MouseDown += MouseDown" also has to stop and work out whether the right-hand side is this control's own event or a method.

I'll rename each handler after its source and event: ZoomAndPanControlMouseDown, ZoomAndPanControlMouseUp, ZoomAndPanControlMouseMove and ZoomAndPanControlMouseWheel. This follows the usual sender-event convention and removes the hiding. The alternative is to keep the names and add the new modifier. That would only silence the warning and leave the ambiguity in place. Nothing outside the class can call these methods because they are private. I still need to check that no XAML or template wires them up by name, though I expect they are attached only in code.

In the panning branch of the move handler, the current point comes from e.GetPosition(content), and origContentMouseDownPoint is subtracted from it. The local is called curZoomAndPanControlMousePoint, but it is a content-relative point. I'll rename it to curContentMousePoint so it matches its partner variable and the coordinate space it is actually in. The arithmetic on ContentOffsetX and ContentOffsetY stays as it is. Other files in the project get similar tidying, such as renamed locals and dropped redundant casts, so this fits one consistent cleanup.

Behaviour must not change. A check should confirm that the view still builds without the hiding warnings for these four names. Left-drag panning should still move the viewport by the content-relative drag offset. The wheel should still zoom one 0.1 step about the cursor, with the sign of Delta deciding direction and zero doing nothing. Mouse-down should still focus the content so key-up events reach it.